The result handler in this recruitment form tells errors apart by comparing the first result's Code against bare numbers (562345 and 55241). Nobody reading it can see what those codes mean, and they can drift from the values the view model uses. The checks should read by meaning and match the view model's definitions.

Right now, when results holds entries, the handler looks at results[0].Code. If it equals the string form of 562345, it opens a SignaturePage, subscribes to SavedSignature, sets the pad text to "APPLICANT MUST SIGN HERE" and pushes it modally. If it equals the string form of 55241, it shows an "Error" alert with the result's message. The numbers are magic literals, and they are probably duplicated from wherever ApplicationViewModel produces those codes. If the view model ever changes a value, this page silently stops routing the error correctly.

I'll compare against ApplicationViewModel.SignatureMissingError and ApplicationViewModel.ServerError, keeping the ToString() comparison so the string-versus-number behaviour stays the same. I still need to confirm that those members exist on ApplicationViewModel and hold exactly 562345 and 55241, or create them with those values, and that the view model sets Code from them. A test should check that each code still sends the user to the signature page or the alert as it does now.